The loot prefabs carry no shop prices, so the room tests set a price themselves before buying, either on the spawned heart or on the loaded Health prefab. Shops should show plausible prices straight from the prefabs, and the tests should rely on those prices. The bait test should also still work when the bait turns out to be a spell or weapon.

Right now the buy-heart test sets heart.m_price = 60 on the Pickup_Health it finds for sale before giving the hero 50 influence. SecretShopSellsAtHalfPrice also writes m_price = 60 onto the loaded "Loot/Health" prefab. Both patches exist only because the prefab has no price of its own. Writing to the shared prefab also leaks into every later test that loads it. Once the loot prefabs are registered with guessed prices, with the full heart at 60, these overrides add nothing, so I drop both. The heart test still checks that 50 influence is not enough for it, and the half-price test now works from the prefab's own value.

The bait test has a separate problem. When the bait is a spell or weapon pickup, activating it probably brings up a prompt asking whether to replace what the hero carries. If nobody answers, the two enemies never show up. So after TapUntil I check whether Host.ScreenText() contains "装备新" and, if it does, press LeftShift, the same way ShivaSpellTaken confirms its "装备新法术？" prompt. The test should still assert EnemyCount goes from 0 to 2 after 30 frames, whichever kind of bait comes up.